Scaling a level's parameter bonus by the vehicle's crew skills multiplier is more roundabout than it needs to be. The helper builds a throwaway named settings collection just to scale one value, which forces every caller to pass the setting name along. I want the helper to work on the value alone, with exactly the same results when level bonuses are applied and later reverted.

Today ApplyCrewMultiplier takes a Setting name and a Clamper. If CrewSkillsMultiplier is missing or zero, it returns the value untouched. Otherwise it makes a new Settings, adds a clone of the value under that name, multiplies the whole collection by the multiplier, and reads the entry back out. The name serves only as a key into that temporary collection, and both callers pass it: the path that adds newParams and the path that subtracts PrevLvlInfo.DependentParameters. I'll drop the name, clone the Clamper and multiply it directly. This probably relies on Clamper having its own Multiply that takes another Clamper, so I need to confirm that it does.

Keeping the Clone matters. Without it, the multiply would change the stored level data in place. Then a later subtraction would remove a different amount than was added. The early return for a missing or zero multiplier stays as it is. A test should check that applying a level and then reverting it brings each setting back to its starting value with a non-zero multiplier set. It should also check that the source parameter values are unchanged afterwards, and that a zero multiplier passes the raw value through.